The enrollment adapter in Theme Two checks for a product sync using `SyncStatus.SYNCING`. The shared sync status values are being unified across the app, so that name no longer fits the rest of the code. The "sync in progress" toast should keep showing whenever either product sync is still running.

Right now, when `GetProduct` returns null for an enrollment, the adapter compares `Sync.ALL_PRODUCTS_SYNC_STATUS` and `Sync.INSTITUTION_PRODUCTS_SYNC_STATUS` against `SyncStatus.SYNCING`. If either matches, it shows the `sync_inprogress` toast. Other callers refer to the same "running" state under different names: `DOWNLOADING`, `InProgress`, `RUNNING`. These callers are all moving to `SyncStatus.IN_PROGRESS`, so this adapter has to move with them. Otherwise it stops compiling, or it checks a value the sync code no longer sets.

The fix is only the rename. Both comparisons stay joined by the same OR, and the toast text is unchanged. I am not adding fallbacks such as also treating a not-started sync as in progress, because that would change behaviour. Every other use of `SYNCING` across the project still needs a search. A test should pin down three cases for a missing product: the toast shows when either product sync is `IN_PROGRESS`, and it does not show when both syncs are in another state.